A ServerValue made with the default constructor, which means "no life span limit", throws as soon as anyone asks how long it has left or whether it has expired. It should instead report that it never expires, so unlimited values behave as documented.

The parameterless constructor passes TimeSpan.MaxValue as LifeSpan. TimeToExpire computes timestamp + LifeSpan - DateTime.Now, and adding TimeSpan.MaxValue to any real DateTime overflows and throws. The doc comment admits this and tells callers to avoid it, which defeats the purpose of having that constructor. HasExpired probably goes through TimeToExpire, so it likely throws as well; I still need to check that.

I will treat MaxValue as an explicit "no limit" value. When LifeSpan equals TimeSpan.MaxValue, TimeToExpire returns TimeSpan.MaxValue directly, and the addition is never attempted. I prefer this to catching the overflow or making LifeSpan nullable, because it keeps the constructor and the property types unchanged for existing callers. The doc comment changes to say that the value never expires. A test should build a default ServerValue and assert that HasExpired is false and that TimeToExpire equals TimeSpan.MaxValue.